Downloading a Baidu Tieba photo album does not work properly. The album page request does not carry the right user, and the photo total is read from the wrong part of the "现在…/…张图片" text. The count that drives paging is therefore off. Downloaded photos are also named after a "title" field that is often empty or repeated, so names collide or come out blank.

Selecting a Tieba album should fetch the right user's album and pick up every photo it holds. Each photo should be saved under a name that is stable and unique within the album.

The album fetch builds its index and referer URLs from `album.Parent.GetAttributeStringValue("贴吧ID")`. That is probably not the key the Baidu site stores the user under, so `username` comes back empty. The site seems to keep the URL-encoded user id as `BD_USER_ID_URL_ENCODE`, and since that value is already encoded, dropping it straight into the query string fits. I'll read that key instead, but I still need to confirm that the Baidu site object really sets it on login or page parse.

The count regex has two groups, `现在(.*?)/(.*?)张图片</span>`. `RegexHelper.MatchOnce` probably returns the first captured group, which would be the current position, not the total. The same group-versus-whole-match confusion is being fixed in the PCOnline and Poco code. Turning the first part into a plain `.*?` leaves the total as the only group. `int.Parse` still runs on whatever that group holds, so a total with spaces or markup around it would still throw. The surrounding comment already calls this out, and I'm not widening the change to handle it.

For naming, the photo name comes from `title:"(.*?)"`, which is often missing or shared across photos. I'll pass `picId` as the name instead. It already identifies the photo, since `startPicId` advances from it, so names stay unique within an album. I'm keeping `photoIndex`, which counts only added photos, as the ordering index.

A test with a local page should check three things. The request carries the encoded user id. A page reading "现在1/N张图片" leads to N photos being gathered. Each added photo's name equals its pic id.